The image slider used as the player's position bar misbehaves when its minimum is not zero. The tracker is drawn too far along the track, and dragging it stores a value that does not match where the mouse is. Dragging also runs before the cap, track and tracker pictures and the step are set, which can crash on a missing picture or a zero step. The slider should place the tracker and read drags relative to its minimum, and ignore drags until it is fully set up. A test should cover this.

CalculateTrackerPosition maps _value onto the track as if the range started at zero. It adds _value times the track width over (_max - _min) to the left cap width, and never subtracts _min. With 10-pixel caps, width 100 and limits 10 to 60, a value of 35 lands at 66 instead of the track's middle at 50. CalculateValue has the opposite mismatch. It turns X into an offset from zero, but the rounding that follows does RetVal -= _min - _step/2, which treats the raw number as already including _min. So a drag comes out short by the minimum. I put _min into both formulas: subtract it from _value in the position and add it back to the raw value. That keeps the existing rounding as written. When _min is zero the results do not change.

OnMouseMove works whenever Capture is set. CalculateValue reads the cap bitmaps' widths and divides by _step. On a fresh slider the pictures may be missing and the step is zero, so the handler should also require ParametersValid() and a nonzero _step. Without them a drag should leave Value untouched.

The test should pin both points down. I subclass the slider to reach OnMouseMove and host it in a shown form so Capture can take effect. First I drag before any setup and expect Value to stay 0. Then I give it plain grey caps and track, a lime tracker 2 pixels wide, width 100, limits 10 to 60, step 1 and value 35. Rendering with DrawToBitmap should put lime at pixel 50. Dragging to X 50 should give back 35, which is a round trip through both formulas.